When the command-line run is given a file that is not an image (for example a text file named with a .png extension), the user should see the "File does not cointain a bitmap image" message. The output should still be written, as an empty 1×1 picture. Today this case is untested, and stale image state can leak between test runs.

The test setup resets the window, the signature check and `MainForm.MainFormS` before each run. It does not clear `Loaded.Processed`, so a bitmap left by an earlier test can survive into the next one. That matters now because another test expects closing a file to leave `Loaded.Processed` at 1×1. A bad-input run should likewise produce a 1×1 output rather than reuse a leftover image. So I reset `Loaded.Processed` to null in the setup, which makes each run start with no processed image.

The new test writes "not an image" into a temporary file, `bigprint-text.png`. It runs with `-cl` under `Dialogs.Answer` and checks that the collected messages include "File does not cointain a bitmap image", keeping that exact spelling because it is the text the program shows. It then reads the output and checks its size is 1×1. Whether the command-line path actually writes such a placeholder is still worth checking in the run code.